The grid's Columns property has a designer editor that does nothing. It derives from UITypeEditor but overrides nothing, so at design time there is no way to add, remove or edit columns from the property grid. Designers need a working collection editor for the grid's columns.

Today ColumnsEditor is an empty subclass of System.Drawing.Design.UITypeEditor. The base class reports no edit style and returns the value unchanged. So whatever attribute points the Columns property at this editor gives the user nothing to click in the property grid. The file also carries a long list of using directives that it never uses.

The framework's CollectionEditor already does the add, remove and reorder dialog, so I derive from it instead of writing a custom UITypeEditor with its own form. I pass typeof(ColumnsCollection) to the base constructor. I also override CreateCollectionItemType to return UltraGridColumn, so new items are real columns; otherwise the base class would infer the item type from the collection's indexer. Only System and System.ComponentModel.Design are needed, so I drop the other usings. I should still check how ColumnsCollection exposes its indexer and Add, since CollectionEditor depends on them. A design-time test should pin down that items created through the editor are UltraGridColumn instances.